When the offline monitor is running but its upload cache is not ready yet (no proxy has been attached), loading treatment results through `TreatmentResultList.GetBasic` should not fail. It should simply return what the database has. Today this early window is not handled cleanly, and the tests do not cover it. As a result, result lists opened during offline startup can break or behave unpredictably.

When `OfflineMonitor.OfflineEnabled` is true, the read-only result list walks `OfflineMonitor.LocalRepository` and adds matching `ResultData` items to the database results. The existing test only covers the fully wired case. It builds the monitor, attaches an `OfflineProxy` with a `CachedItems` upload cache, and only then registers the monitor as `_currentMonitor`. That ordering never reaches the state where a monitor is current but its `_proxy` is still unset. In that state `LocalRepository` probably has nothing to hand back, and the explicit `(ISplitRepository)` cast in the list code leaves that case unguarded. I want `LocalRepository` itself to yield an `ISplitRepository` that behaves sensibly, probably empty, while no proxy exists, rather than making every caller cast and check. With that, the cast in the list loop becomes redundant and goes away. Other callers of `LocalRepository` still need a look.

In the test, I register the uninitialized monitor first. Before attaching any proxy, I assert that `GetBasic` with the same order and time window returns an empty list, which is the database's contribution alone. After that I attach the proxy with its cache and keep the existing assertions. That pins down both the not-ready path and the unchanged cached path.